The message classes in the entities namespace spell the proto attributes in two different ways. Some files write the short form (ProtoContract, ProtoClass, ProtoMember), while ReplicationPairEntity and the time zone class still use the long form ending in "Attribute". Sibling classes also disagree on namespace, with some still declared under DorreTo. I want every entity class to use the short proto attribute spelling and to live in CvEntitiesMsg. Ids and behaviour must stay exactly the same. This matters because the classes are meant to look uniform, and mixed spellings make review and text-based tooling harder.

Today ReplicationPairEntity carries XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute(309660713L) on the class, and ProtoMemberAttribute(id) on each property. The properties covered are workloadRegionId, _type_, newName, entityInfo, flags, GUID, globalConfigInfo, workloadRegionDisplayName, sourceDestinationName, tags and replicationPairId. In C#, the compiler lets the "Attribute" suffix be left off, so ProtoMember(...) and ProtoMemberAttribute(...) name the same attribute class. At compile time this file already means the same thing as the short spelling. The issue is consistency, not behaviour. The new InstanceEntity and MCPServerEntity already use ProtoContract, ProtoClass and ProtoMember, so this class is the odd one out.

The fix is to rewrite the three proto attributes to the short form and change nothing else. Every numeric argument has to stay byte-for-byte identical. That means 309660713L for the class, plus the member ids 14146502L, 12041062L, 16304203L, 9835313L, 13627015L, 2199177L, 12311315L, 4872226L, 7746078L, 3552281L and 13502593L. These ids are probably what the proto layer keys on, and getClassDef in sibling classes is expected to repeat the ProtoClass id. Changing a digit would quietly break wire compatibility. I keep the L suffix on the literals, as the current code has it. I don't copy the new InstanceEntity, which uses plain int literals.

I am deliberately not renaming the other XmlManagedMsg attributes in this file. SuppressAttribute, SensitiveAttribute, CommandParamAttribute(useDefault = true / name="reppair"), DefaultValueAttribute and ListAttribute("CvEntitiesMsg.Tag") stay as they are. A blanket "strip Attribute everywhere" pass would be tempting, and MCPServerEntity already writes List without the suffix. But the request is about the proto attributes. Widening the scope makes the review noisier for no functional gain. The System.Xml.Serialization attributes keep their long names too.

The same edit has to land in the sibling files, where it comes with a namespace move from DorreTo to CvEntitiesMsg. In the time zone class (GardaRex), the fully qualified references need to follow: DorreTo.EntityType in both the DefaultValueAttribute argument and the _type_ return type, and DorreTo.EntityBaseInfo on entityInfo. MCPServerEntity has its List element type string, the Cdef namespace argument, and a comment about the tags element type. These string literals are not checked by the compiler. A missed "DorreTo" inside a string would compile fine and probably fail only at runtime, when a type is looked up by name. In the same file, the Fdef for tags moves from named arguments to positional ones. The arguments stay in the same order (name, type, id, repeated=true, required=false), so the call resolves the same way.

The edge cases are mostly about text, not logic. I must not drop a member id, swap two attributes' ids, or lose the ProtoClass id on the class. The remaining DorreTo references in files not shown still need a search. Any code that still imports or qualifies DorreTo would stop compiling once the classes move. Reflection or serialization code that looks up attributes by type is unaffected by the spelling change. Anything that greps the source for "ProtoMemberAttribute(" would be affected, though, and is worth a look.

For tests, I want to pin down that ReplicationPairEntity still reports ProtoClass id 309660713 through reflection, and that each property's ProtoMember id matches the list above. A round trip through the proto and XML serializers should give identical output before and after. For the moved classes, the tests should check that getClassDef reports namespace "CvEntitiesMsg", and that the tags field definition resolves its element type as CvEntitiesMsg.Tag.